The code is full of redundant explicit casts, such as casting a value to the type it already has, casting null to a type, or casting a variable to object before a null check. They add noise and make the code harder to read. Remove them without changing behaviour.

In this class, EvaluateAsHtml casts assessmentFields to IList<AssessmentField> even though the parameter already has that type. Evaluate builds its array and casts it to IList<AssessmentField> before passing it to AssessmentLayoutValues. An array converts to that interface implicitly, so that cast is redundant too. ValueAsHtml casts value to object before comparing it with null. That cast matters only if ExpressionValue overloads the == operator: the cast forces a plain reference comparison, and removing it would make the check use the overload. I need to check whether ExpressionValue declares == before I drop that cast.

The same cleanup goes across the codebase. It covers null casts passed to constructor chains and to helpers like LoadEventRef, (TextReader) passed to XmlReader.Create, interface casts on dal, and casts before ConvertAll. When a null argument loses its cast, overload resolution has to stay unambiguous, so each call site needs to still compile and bind to the same overload. Existing tests covering evaluation, the HTML output and the ArgumentNullException thrown on null should pass unchanged.